The statements screen gives wrong or missing results. Date searches send the pickers' values as local-format text, so on some client cultures or server settings the date range is misread. Picking a user, category or item filter gets wiped out at once. Pasting a bill number with letters shows the warning once per bad character. A bill number with no match leaves the old totals on screen. The summary printout can show totals from an earlier search beside the current dates. Errors vanish silently. I want correct, current results and visible errors.

Every search in this form builds its date parameters with dateTimePickerFrom.Value.ToString() and dateTimePickerTo.Value.ToString(). SQL Server then has to parse that text under its own language and date-order setting. When the client's culture and the server's date order disagree, days and months can swap or the conversion can fail. The fix is to pass the DateTime values themselves, so they are typed parameters and no text parsing happens. I'll apply that to all the daily-bill, per-user, per-category, per-item and default-list queries here. The same string-passing appears in the bill-numbering code, the deleted-bills and expenses searches and the cash-close update, so those change alongside.

The filter combos are meant to be mutually exclusive. Each SelectedIndexChanged handler sets the other two to -1 and empties txtSearchBillID. Setting another combo to -1 raises that combo's handler, and that handler sets the first combo back to -1. So the filter the user just picked is cleared by the cascade, and the single-criterion branches in btnSearch_Click can't run as intended. Typing in the bill box has the same problem: its handler resets the combos, and their handlers clear the text again. I'll have each combo handler return early when its own SelectedIndex is -1, so only a real selection clears the others. That is smaller and easier to follow than adding a reentrancy flag.

In txtSearchBillID_TextChanged, a non-digit is rejected by dropping only the last character. Setting Text re-enters the handler, so a pasted string with an earlier non-digit is trimmed one character per pass, showing the message each time and also eating good digits from the end. Stripping every non-digit with Regex.Replace gives one message, and the re-entry sees digits only. If nothing is left, the empty-box path probably takes over and shows today's bills, which is fine. I'll also reset lblTotalPrice, lblTotalDiscount and lblQuantity to "0" before the lookup. When no bill matches, CurrentRow is null and the total assignment throws, so the labels need to be zeroed first or they keep stale figures.

The print-page handlers fill dtAttachments from AttachmentsTable on every page without clearing it, so rows pile up across pages. Only row 0 is read, so the output hasn't been wrong, but the table keeps growing, so I'll clear it before each fill. printDocumentCategoryAndItem_PrintPage reprints the on-screen label totals next to the current picker values. If the user changed the dates after searching, the two disagree. Calling btnSearch_Click at the top of btnPrint_Click refreshes the labels first. It probably shows its own prompts when no filter is set, which still needs a look so printing doesn't produce a doubled message.

The empty catch blocks swallow failures, including date conversion errors and a missing logo row. I'll show ex.Message in them. In the other changed files the main form uses KryptonMessageBox, but a plain MessageBox is enough here. This does mean the no-match case now surfaces whichever catch handles it, which is worth checking in the bill-ID handler.

Tests should run a date-range search under a day-first culture and confirm the rows returned. They should pick each combo and confirm it stays selected while the others clear. Pasting "12a3b" should leave "123" with exactly one message. An unknown bill number should leave all three labels at 0. Printing the summary after changing the pickers should show totals for the new range. A multi-page print should leave dtAttachments holding one copy of the table.